The ball's movement and edge-wrap code in the wheel controller is hard to follow. It uses cryptic temporaries (an integer `zz` feeding a vector `SP`, and `SpX`/`SP2` in each wrap branch), and the finish-line collision stores the spawned destroy effect in a local variable that is never used. The wanted outcome is a readable cleanup that leaves gameplay unchanged: the same wrap at ±2.6, the same forward force, and the same effect spawning. Clearer code makes later tuning of the movement easier and less error-prone.

At present the physics update builds the forward push from an int `zz` set to 1, wrapped in `SP = new Vector3(0,0,zz)`. `SP` is used once, in `rigidbody.AddForce(SP*speed)` while velocity is below `topSpeed`. The edge wrap has two mirrored branches. Each one declares a float `SpX` (−2.6 or 2.6), copies `transform.position` into `SP2`, sets its x, and writes it back. None of these names says what the value is, and `zz` adds an indirection for a constant.

I'll collapse this to a single `forward` vector of (0,0,1) and use it in the AddForce call. In each wrap branch I'll use a `position` copy and assign the literal x directly. I keep the copy-modify-assign pattern because `transform.position` is a struct property and can't have its x set in place. I'm not merging the two branches into one expression like a sign flip, because that would change the wrap in subtle ways. The bounds stay exactly as they are: strictly greater than 2.6 sends the ball to −2.6, and strictly less than −2.6 sends it to 2.6. The outer `if` stays as well, even though it repeats the inner conditions.

In the "Finish" trigger, the `(Transform)` cast into `effect` does nothing because `effect` is never read. Calling `Instantiate` without keeping the result spawns the same effect at the same position and rotation. Nothing outside this method should depend on these locals, though I'd still grep for `SP` and `effect` to be sure. A test or manual check should confirm three things: the ball wraps at both ±2.6 edges exactly as before, acceleration still levels off at `topSpeed`, and the destroy effect still appears on reaching the finish.